In the ultrasonic calculator form, the critical-angle buttons do nothing when clicked, and the Pyrex glass, air, concrete and soft rubber medium presets either do nothing or put velocity and density in the wrong boxes. The buttons and presets should work, and tests should cover them.

Right now Button6_Click, Button7_Click and the パイレックスガラス, 空気, コンクリート and 軟質ゴム menu handlers have no Handles clause. Unless something else wires them up, which I still need to check, clicking does nothing. The preset bodies also put the velocity in TextBox16 and the density in TextBox17. Both critical-angle handlers read the medium velocity from TextBox17, so that field is the velocity box, and these four presets have the two values reversed. The water preset probably already writes 1500 into TextBox17. I'll add the Handles clauses and swap the assignments rather than change the critical-angle formulas, because the formulas are consistent with the water preset and their doc comments.

The tests go in the form tests. One selects water and K81, clicks Button6 and expects about 29.5 in TextBox10. Then it clicks Button7 and expects about 79.6, the figure the Button7 comment gives. Another clicks the Pyrex preset and checks that TextBox17 holds "5564" and TextBox16 holds "2.3". That catches both a missing wiring and a field swap.